In the hero cost calculation, the talent-adjusted initial cost uses the opaque locals `a` and `m`, so it is hard to tell which value is the summed discount and which is the resulting multiplier. Rename them to say what they hold, with behaviour unchanged, so future cost tweaks are less error-prone.

`GetInitialCostWithTalents` sums the `DecreaseAllHeroCost` talents through `ScalarTalent.SumTalentsOfDouble` into `a`. It then clamps `100 - a` to at least 1 with `Math.Max`, scales that by 0.01 into `m`, and multiplies `InitialCost` by it. The arithmetic is fine. The trouble is that `a` and `m` say nothing, so a reader has to work out that `a` is a percentage reduction and `m` is a fraction of at least 0.01. I'll call them `decreasePercent` and `multiplier`. That makes the floor explicit: even a discount over 99 leaves 1% of the base cost. I'm keeping the expressions, the clamp and the return exactly as they are.

This is a pure rename, so I'm not pulling the formula into a helper or changing the clamp. Elsewhere the `ContinueModel` spend result gets the same clearer-naming treatment, renamed from `same` to `spent`. If a test exists or gets added, it should pin down that zero talents return `InitialCost` unchanged and that very large discounts still yield 1% of it.